The generated serializer for the soccer game messages is out of step with the types it works against. It names the varint wire type in a spelling the protobuf library we build with does not appear to provide. It also refers to `ads_reward.type_enum` and `login_context.notification_type` members by names those enums probably no longer have. The file should build again against the current library and model types, and nothing on the wire should change: every field number, wire type and enum wire value must stay as it is today, so existing clients and servers keep interoperating.

Every writer in this file follows the same pattern for its varint fields. It emits a field header with `global::ProtoBuf.WireType.Varint`, then writes an int, uint or ulong value. The enum writers and the `ads_reward` writer also map each C# enum member to a fixed wire number through a switch. Unknown values go to a throwing default, and the `ads_reward` reader mirrors that mapping. `login_context.notification_type` is the one enum that maps a member to wire value 0, and a comment explains that this member is still written explicitly with a header.

The problem is naming, not behaviour. The protobuf-net build the project uses probably spells the varint member `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The other serializer pieces that change alongside this file already use `Variant`, including the new `req.type_enum` writer, which points the same way. In addition, the `ads_reward.type_enum` members are probably now `GOLD_COINS`, `GEMS` and `ENERGY_POINTS` rather than `AR_COINS`, `AR_GEMS` and `AR_ENERGY`. The notification type members are probably `NORMAL_LOGIN`, `RECONNECT` and `TOKEN_EXPIRED` rather than `NT_NONE`, `NT_ANDROID` and `NT_IOS`. I still want to confirm both against the enum declarations before relying on it. Other enums here, such as `ARTR_ACCEPTED`, `ARO_DIRECT` and `VRSP_ACCEPTED`, keep their names. The companion reader for `video_ads_reset_progressive_response` now refers to `VRSP_ACCEPTED` too, which fits.

I keep the explicit switch mapping and only rename the case labels and the wire-type member. One tempting shortcut is to cast the enum to int, as the new `req.type_enum` writer does. But the comments here state why the mapping is explicit: the wire value stays fixed even if the C# enum is reordered or renumbered. A cast would quietly couple the wire format to the enum's numeric values, and those may not be 1/2/3 or 0/1/2 after the rename. So `GOLD_COINS` keeps writing 1, `GEMS` 2 and `ENERGY_POINTS` 3. On the read side, 1, 2 and 3 map back to the same members. `NORMAL_LOGIN` keeps wire 0, `RECONNECT` 1 and `TOKEN_EXPIRED` 2. I also update the comment that named `NT_NONE` so it describes `NORMAL_LOGIN`.

On edge cases, the zero-value notification member must still be written with its header, not skipped. Out-of-range enum values must still hit the throwing default on both write and read. Nothing about default-skipping should change: `product_id`, `cooldown` and `timestamp` are still omitted when zero, while `amount`, `prize_index`, `rank` and `winnings` are always written. Changing only the enum member name of the wire type leaves the encoded header identical, because both spellings stand for the same varint wire type. That only holds if `Variant` really is the library's varint member, which I should confirm rather than assume.

Beyond this file, every other generated serializer that still says `Varint` or uses the old enum member names needs the same treatment. The related files already show this for the player stats writer and the reset-progressive response reader. Any hand-written code or tests that name `AR_COINS`, `NT_NONE` and the others will probably need a look as well.

A test should pin down the bytes, not just the build. Serializing an `ads_reward` with each type, a zero and a non-zero amount, and a zero and a non-zero `product_id` should give exactly the bytes the current encoding gives. Reading those bytes back should restore `GOLD_COINS`, `GEMS` and `ENERGY_POINTS`. Writing each `login_context.notification_type` value should show `NORMAL_LOGIN` written with header and value 0. An unknown enum number should throw on both write and read.